Disposing a subscription to this "first value, otherwise fall back" observable does not stop the fallback sequence, so its values keep reaching an observer that already unsubscribed. Also, if the source emits more than once, later values still reach an observer that was already completed. Both should stop.

Today `Subscribe` hands back only the disposable from `source.Subscribe`. When the source finishes without a value, the fallback from `other.Invoke()` is subscribed inside that callback, and its disposable is thrown away. Disposing what the caller holds therefore leaves the fallback running. I'll collect both subscriptions in a `CompositeDisposable` and return that. If the composite is already disposed when the fallback is added, it disposes the fallback at once, which is the behaviour I want.

The onNext handler also forwards every value and completes the observer each time. The comment says the observer is completed after the first value, so a second emission from a multi-value source is a protocol violation. A per-subscription `completedByValue` flag makes every value after the first a no-op. I keep it local to `Subscribe` rather than reusing `hasValue`, so it is scoped to this one subscription.

Tests should check three things. Disposing before the fallback emits means no fallback values arrive. A source emitting twice yields exactly one `OnNext` and one `OnCompleted`. The existing fallback path still forwards the fallback's values, error and completion.